When the configured draw lot list gets shorter than it was before, the draw lot view still lists the old entries that no longer exist in the configuration. The displayed entries should match the current configured list exactly, so players never see outdated draw lots.

In the view model's update, drawLotEntries is padded with nulls up to cfgDrawLotList.drawLotIds.Length and is never shrunk. The comment says so, and any entries beyond a shorter configured list stay as they were. The loop that follows only walks up to the configured length, so stale entries at the tail are never refreshed. The view then fills from the list, and its spare views keep their old content. The cause is that shrinking is missing. I'll truncate with RemoveRange from the configured length to the end, only when Count exceeds it. That is simpler than nulling out the tail, and it keeps Count equal to the configured length, which the view can rely on.

The view side has to change with it. Views at index Count or higher must be hidden, or they still show old data. A test should shrink the configured list and check that Count equals drawLotIds.Length. Growing and an equal length should behave as before.